The campaign level's enemy waves come far too fast: riflemen arrive within seconds and keep pouring in, so level one cannot be won on the player's own funds by buying units and attacking from the trench. The waves need slower, more deliberate pacing, and the custom-level editor test has to follow suit.

The editor test runs a user level on the second difficulty and, after the funds check, advances only 3 s and expects four to six riflemen, checking just that the distinct names are riflemen. That range only fits the fast, multi-soldier waves. With the slower timings each wave should bring a single rifleman (the level test now expects exactly one), first at 10 s and then every 30 s, halved to 15 s on the second difficulty. Since the counts become deterministic, I can advance 21 s and assert exactly two riflemen instead of a range.

I count enemies with inactive objects included, because fades hide enemies rather than destroy them and hidden riflemen must still count. The old claim that tanks are left out proved little, since the test never ran near a tank's arrival. Tanks are now due at 150 s, so I run 125 s more and assert that no tank appears. Then I confirm that no errors were logged.